In the daily sales pivot report, the ChequeNo, EntryDate and Executive columns are dropped into the data area next to the money columns and get the currency format. The grid then tries to aggregate cheque numbers, dates and executive names as if they were amounts, and shows them as currency. These fields should be available as filters, with dates shown as short dates and cheque numbers and executive names shown as plain values. The report title should also show the date the report actually covers, not a range that may not match the query.

Right now the form adds every column to the pivot through dGrid.Fields.Add with PivotArea.DataArea, and afterwards gives each field Numeric formatting with General.Currency_Format. That suits SalePrice, RTO, Fitment, Lubricant and GrandTotal. It is wrong for ChequeNo, EntryDate and Executive. In the data area the pivot summarizes a field, so a cheque number, a date or an executive's name becomes a meaningless aggregate dressed up as currency. None of these three is a measure. They are things a user wants to slice by.

So I move those three fields to PivotArea.FilterArea. There they start out as filter fields that the user can use to narrow the grid, and they can still be dragged into a row or column if wanted. I thought about the row area instead. That would make every report open pre-grouped by cheque and date, which would bury the totals people actually come for. The filter area keeps the default layout focused on the amounts.

The formatting has to change with the placement, or the currency format still leaks into any cell where these fields end up. EntryDate gets FormatType.DateTime with the "d" short-date pattern. ChequeNo and Executive get FormatType.None with an empty format string, so they display exactly as stored. A cheque number with leading zeros, for example, must not be turned into a number. One thing still needs a look: whether RestoreDesign reapplies a saved layout that put these fields back in the data area. It runs after each rebind, so old saved designs could override the new defaults. If they do, the stored layouts may need resetting.

For the title, ReportTitle currently builds "From" from dtpDateFrom and "To" from dtpTo. The summary comment describes a re-query for a single chosen day, so I am taking both dates in the title from dtpTo. Before I settle on that, I need to confirm that the query above really uses dtpTo as its day and does not use dtpDateFrom as a range start. If it uses a range, the title should keep both pickers.

A test, or at least a manual check, should confirm several things. ChequeNo, EntryDate and Executive should open in the filter area and not in the data area. EntryDate should render as a short date and not as a currency amount. Cheque numbers and executive names should appear unformatted. The currency fields should keep General.Currency_Format. The printed title should show the date that matches the data. I would also check the case where ds.Tables[1] is bound and has no rows, so the filter fields and title still come out right on an empty day.